The info panel's button-sizing field is misspelled `bwidht`, next to its sibling `bheight`. Every button in the panel refers to it: the buy button, the photo button and the no-photos button. The typo makes the layout code harder to read and to search. Anyone looking for "width" misses it.

This fits a wider naming cleanup. Unclear local and parameter names elsewhere in the project are being replaced with descriptive ones. The panel should look and behave exactly as it does now. Only the name should read correctly.

In `InfoPanelView`, the button sizes are computed once from the screen dimensions. `bheight` is set to `Screen.height/buttonHeight`, and the misspelled `bwidht` is set to `Screen.width/buttonWidth`. Both are then passed as `GUILayout.Height` and `GUILayout.Width` options to the buy, photo and no-photos buttons inside the horizontal layout. The code works. The problem is purely the name: `bwidht` is a transposition that breaks searching and sits oddly beside the correctly spelled `bheight`.

I will rename the field to `bwidth` at its declaration, at the single assignment, and at each button that uses it. I considered larger renames, such as spelling out `buttonHeight` and `buttonWidth`. Those names are already used for the divisors, so the renamed fields would collide with them or need other new names. That reaches beyond a typo fix. Keeping the `b` prefix matches `bheight` and keeps the change minimal.

The field is declared in the same list as the other private floats, so it is probably private. Its uses are probably all within this file, but I still need to look for any reflection or serialized references elsewhere before assuming that. The other renames in this cleanup follow the same idea and are local too: `boolean` in `setProductSelected`, `renderD` in the mask setup, and `cate`, `assetBundle` and `objectName` in `ObjectController`. None of them changes a public signature's types or its behavior.

There is no real edge case here, because the arithmetic and the layout calls stay the same. The compiler is the main check: a missed use would fail to build. A sensible manual check is that the buy and photo buttons still size to `Screen.width/buttonWidth`. The same goes for the no-photos fallback shown when `photoEnabled` is false.